Three list and drag behaviours need fixing. When a list deletes an item that sits before the selected one, the selected index and the selection marker must follow the same item: the index drops by one, and the marker stays attached to that item's transform. The scroll bar that a list places beside its view sits 15 units too far out on each of the four styles (bottom, top, right, left) and should sit closer. A draggable item that does not clone on drag should still pan the drag camera after a drag has started and ended.

The list test already covers selecting and adding. After `c:select(-1) c:addItem()` the value is 2 and the log reads "sel 3 Item5". The gap is deletion. If `delItem(0)` removes an entry ahead of the selection, the selected index probably keeps pointing at the old slot. The selection marker may also be left under the wrong parent. So I want `delItem(0)` to return true, `c.value` to become 1, and `c.selection.transform.parent` to equal `c.getItem(1).transform`. That last check proves the marker followed the item and did not stay put. The fix probably belongs in the list's delete path, which should adjust the index and reparent the selection, instead of clearing the selection. Clearing would lose user state for no reason.

For scroll bar placement, the expected positions all move 15 units toward the view. Horizontal_Bottom y goes from -115 to -100, Horizontal_Top y from 155 to 140, Vertical_Right x from 195 to 180, and Vertical_Left x from -175 to -160. The view sizes and the cross-axis offsets (10 and 20) stay the same. So this is one margin constant or calculation in the placement code, applied the same way on every side. I will change that one place and not tweak each style separately. The theory then pins all four orientations at once.

For the drag camera, the existing case covers `cloneOnDrag=true`. It checks that the clone is destroyed, the original stays at x 50, and the event order runs "cam start it(Clone)", "start", "drop target", "cam drop target". I am adding a second item, `it2`, with UIDragCamera and ucDragDropItemCtrl but no cloning. After OnDragStart and OnDragEnd, a following OnDrag of (10, 0) should leave `cam.x` at -20. That means the item's drag state must reset cleanly on end, so later drags still reach the camera and are not swallowed. I need to look at how the controller's start and end handlers gate forwarding to the camera. A flag left set after the end, or never set in the non-clone path, is the likely culprit.

Other tests shift alongside this: a UI sound setter, FB login failing when the SDK is not initialised, and the UIRoot-based screen height. They are separate concerns, so here I only pin the list and drag behaviours above.